Resetting the transfer log in the settings screen ("Protokoll zurücksetzen") also deletes the queue of jobs that have not been sent yet, so a user who only wants a clean log silently loses pending signatures. Resetting the log should remove only the log, while a full pad reset should still clear everything. Tapping "Übertragungsprotokoll" when no log exists, for example right after a reset, should tell the user that there is no log.

Today `deleteLogFile()` does two things. It deletes log.txt in the cache directory and then queue.json in the app data directory, all inside one try that swallows failures. Two callers share it: the pad reset path, after `Preferences.Clear()`, and the `ClearLogFile` handler behind the log reset button. So clearing the log throws away unsent jobs, and the comment on `ClearLogFile` even says so. `ShowLogfile` hands the path straight to `Share.RequestAsync` without checking that the file exists, and a comment admits that case is not guarded.

The reset path really does need both files gone, and the log button needs only the log. The smallest fit is a boolean parameter on `deleteLogFile` that guards the queue deletion. The reset passes true and `ClearLogFile` passes false. Splitting it into two methods would also work, but the shared try/catch and file handling make a single flag simpler. The swallowed-exception behaviour stays as it is. For sharing, I check `File.Exists` first and show a "Protokoll" alert with "Es ist kein Protokoll vorhanden." and OK, then return. I also update both doc comments so they match the new behaviour.

The test for the settings flow should write queue.json and tap "Protokoll zurücksetzen". It should then assert that the log is gone and the queue is still there. Tapping "Übertragungsprotokoll" afterwards should bring up the no-log alert. After "Pad zurücksetzen" it should assert that the queue file no longer exists.